In the company module, three places that build the comma-joined `pub_Resids` list leave their data reader open after reading all the rows. The open reader can tie up the connection or block later commands. Each reader should be released once its loop over `Resid` values finishes.

In each of the three spots, the code loops over a reader `dr` and appends `"," + dr["Resid"].ToString()` to `pub_Resids`. Later it strips the leading comma with `Substring(1)` when the length is above 0. Nothing releases `dr` after the loop, so the reader stays open until something else closes it or it is collected. An open reader usually holds the connection busy, so a following query on the same connection can fail, or pooled connections can leak. I'm adding `dr.Close()` right after each loop, inside the same block, so the string building and the comma trimming stay as they are.

A `using` block or try/finally would also close the reader if an exception is thrown mid-loop. But the surrounding code uses plain sequential calls, so a direct `Close()` fits with the least churn. That early-exit case stays unhandled, and I'm not claiming otherwise. The connection handling around these blocks probably deserves a separate look. A test should run two of these lookups back to back on one connection and confirm the second succeeds and both return the expected comma-joined ids.